When an interaction item such as a header goes through packing and unpacking, it loses its hide condition. After the round trip it is never hidden, even though the author configured a condition like "{done}". The condition should survive packing. Data packed before this should still load and read as never hidden.

Right now the shared Pack on InteractionItemTemplate writes only Identity and LayoutRow as strings. The matching constructor parses those two back: Guid.Parse for the identity, and Int32.Parse for the layout row, which falls back to -1 when it is null. ConditionToHideTemplate is never written, so a restored item keeps whatever default the Guid constructor gives it. Every packed subclass funnels through this base, so the fix belongs here and not in each item type. The packed type needs a ConditionToHide string alongside the others. I store the template text with ToString and read it back with TemplateString.Parse, the same way the other fields use strings.

Older packed data won't have the field. When it is null I leave the condition untouched instead of parsing, so it stays empty, much like the null branch for LayoutRow. The doc comments on both methods should mention this. A test should pack a HeaderItemTemplate whose condition is "{done}" through a legacy packing context, restore it, and check that the condition's text is still "{done}".